When a radiation line is completed in the Pelrenia script editor, the inserted text carries an esd for the wavelength that the radiation list never actually provides. The inserted esd should be 0, so scripts do not pick up an uncertainty that has no real source.

Today the completion item builds its inserted text from three parts: the wavelength formatted with "G10" in invariant culture, an esd string, and the intensity. The result looks like "1.5406{±esd} intensity // Kalpha1(Cu)". The esd string comes from info.EsdLambda through PelreniaRadiationHelper.FormatEsd. The RadiationList gives no uncertainty for its wavelengths, so whatever EsdLambda holds is probably not a real measured esd. Yet it ends up in the user's script as if it were one.

I keep the braces and pass 0.0 to FormatEsd rather than dropping the esd part. The script parser probably expects that shape, and the user can still edit the value later. Routing 0.0 through FormatEsd also keeps the formatting consistent with other esd values. I add a comment explaining why the value is zero. I still need to check whether EsdLambda is used anywhere else, or can be removed. A test should pin down that the inserted text for a known line has the zero esd, whatever EsdLambda holds.